An invoice that was just posted for a customer order does not show up among the order's open invoices, so the till cannot take payment on it right away. The cashier should be able to pay an invoice as soon as it is posted in Business Central, with no wait for a later sync.

Today GetOpenInvoicesForOrderAsync calls CustomerOrderInvoiceCache.RecheckOpenForOrderAsync before it reads the order header and builds the list. Judging by its name and the old summary, that only refreshes invoices the local cache already holds as open. An invoice Business Central has only just posted is probably not in the cache yet, so there is nothing to recheck and it never reaches the list. The updated test relies on this: it ships and invoices one lamp, then expects exactly one open invoice straight away.

My fix is to fetch all of the order's invoices from Business Central through _apiClient.GetDeltaAsync on CustomerOrderInvoiceCache.EntitySet, filtered with salesOrderNo eq and the order number with its single quotes doubled, and then write them with CustomerOrderInvoiceCache.UpsertAsync. This covers new invoices and brings existing ones up to date in the same call. I still need to check that GetDeltaAsync accepts a null cursor and 0 for this kind of one-off filtered read, and that UpsertAsync handles rows it already has. The try/catch stays, and I reword the warning, so if Business Central cannot be reached the method still answers from the cache. The test should pin down that a freshly invoiced order lists its invoice at once and that the invoice can then be paid.